The importer's core model types have names that are unclear to new readers. There is BObj, BMaterial and BScene, and the chunk's type is exposed as a plural "Types" even though it holds a single code. Because of this, the code reads awkwardly and invites mistakes. I want these renamed to plain, descriptive names across the importer, including the multi/sub-object material resolution, with no change in behaviour. Material lookup, neutral placeholder naming and parameter-block parsing must behave exactly as they do now.

MultiMaterial holds per-slot materials typed as BMaterial. It builds its id map from a dictionary of produced BMaterials keyed by chunk. When a slot has no resolved material, it falls back to BScene.NeutralMaterial, naming the placeholder from the slot's own name or from the base name plus a 1-based id. When it reads ids from the PBLOCK2, it filters children whose chunk type is 0x000E or 0x100E with DataKind.Code, and it reads that through a member called Types. None of this is wrong. The names are the problem: "B"-prefixed types say nothing, and "Types" suggests a collection rather than one code.

I am renaming the types to SceneObject, SceneMaterial and ImportedScene, and the chunk member to Type. I am not adding aliases or wrappers, because these are internal types, so a clean rename across the project is cheap and leaves no second name behind. The rename reaches beyond this file. Materials.Produced and Make, the IsParam and bitmap-path checks, the Importer's Read and Node, MeshData's neighbours in the scene model, and probably Primitives and anything else that touches Chunk.Types all need the same treatment. I'll rely on the compiler to find stragglers. While in Importer, I'll also write the MeshHolders set using the BOX, SPHERE and CYLINDER constants instead of repeating 0x10–0x12.

Nothing here should change behaviour. Existing tests should still show that Resolve returns the exact-id slot first and falls back to modulo, and that missing slots produce a grey neutral material named like "Body_1" for id 0, reused per name. They should also show that PBLOCK2 id parsing still accepts both 0x000E and 0x100E chunks.